When I reorder tests or results by editing the Order column in the grids, the form does not treat the edit as unsaved, so the reordering can be lost without warning. Also, after I pick a different report order in the dropdown, the results panel from the previous selection stays visible. Order edits should count as unsaved changes, and switching report orders should clear the stale results view.

The Order-edit handlers for fg_Tests and fg_Results write the new value into the business object through po.x_ptsorder.Set and po.x_rsorder.Set. Neither handler sets mDirty, though, so whatever logic relies on that flag probably thinks nothing changed and skips the save or the unsaved-changes prompt. The fix is to set mDirty = true right after each Set call. I mark it unconditionally instead of comparing old and new values. That matches how the handlers already write through without any checks, and a spurious dirty flag costs far less than losing an edit. I should still check how other edit paths set mDirty so the two handlers stay consistent.

In the cb_ReportOrderName selection handler, gb_Results keeps showing data from the previous order. I hide it once the initialize and SelectedIndex == -1 guards have passed, before branching into setupNew or loading an existing order. That way the panel never shows rows from the wrong order. The loading path probably shows it again when a test is chosen, and I need to confirm that. Tests should check that editing Order in either grid sets mDirty, and that changing the dropdown hides gb_Results.